The label in the "当前设备参数" group that shows the device's TCP port is named ftpPortLabel. The value it displays is the TCP port, not an FTP port, and the name also sits right beside the real FTP labels. Anyone reading the form code or the UI tests is easily misled. The control should carry a name that matches what it shows, and the form code and tests should refer to it consistently.

WriteTcpPortLabel writes the TcpPort value into a control named ftpPortLabel. That control sits in groupBox5 next to tcpIPLabel and the FTP labels. The UI tests read it by that name after a full hardware info query, which expects "9000" to be parsed from TcpPort:[9000]. They also read it after the single "*GET* TcpPort" reply, where the box shows "当前TCP PORT: 9000". The wrong name probably came from copying one of the FTP labels. There is no FTP port field anywhere in that reply, so I can't reinterpret the label as an FTP port. Renaming the control is the only fix that makes sense.

I'm renaming the field to tcpPortLabel everywhere it appears. That covers the designer declaration, its construction, the Controls.Add call, the property block (including Name = "tcpPortLabel"), and WriteTcpPortLabel's InvokeRequired/Invoke/Text usage. Location, font, size and TabIndex 56 stay exactly as they are, so the layout doesn't change. The tests find controls by their Name string, so both test spots have to switch to "tcpPortLabel". The tests should still check that the TCP port value lands in that control for both the bulk info reply and the single-port reply. I should also grep for any other reference to ftpPortLabel, such as resources or other handlers.